The static field on Config that holds the areas pane height is misspelled `m_nAreaHigth`. The typo spreads to every reader and writer and makes the code harder to search and read. It should be spelled correctly everywhere it is used, and behaviour should not change.

Right now the layout code builds `rAreasRect` from the control rectangle. It subtracts the scale widths, the caption height, the scroll bar height and the time-scale height, then publishes `rAreasRect.Height` into the static `Config.m_nAreaHigth`. In Config, the `m_nSymbolAreaHeight` property reads that static. Its getter multiplies it by `m_nSymbolPart`. Its setter divides by it, and only when it is non-zero, so a set while the value is still 0 leaves the fraction unchanged.

I'm renaming the field to `m_nAreaHeight`. A forwarding alias would keep the bad name alive, so I won't add one. The field is marked `[XmlIgnore]`, so the rename should not affect serialized config files. Every reference has to change together: the declaration, the getter and the setter, and this assignment in the layout code. Other references probably exist elsewhere, and a project-wide search needs to confirm none are left. The build is the main test. Behaviour should stay the same, including the zero guard and the `Math.Round` in the getter.